The TCP client class keeps its data-received delegate in a private field called `t`. That name tells a reader nothing. In the buffered read path, the result of ClearBuffer also goes into a throwaway local before it is returned. I want the field to have a name that says it holds the async data-received handlers, and the redundant local dropped. Behaviour must not change; the goal is to make this I/O code easier to follow.

The class exposes a custom event whose add and remove accessors are synchronized and combine handlers into a private AsyncDataRecievedEventHandler field named `t`. The receive callback checks that field for null and invokes it with szData before calling WaitForData again. With a one-letter name, anyone reading the callback or the accessors has to go back to the declaration to learn what is being invoked. I'll rename it to `_asyncDataReceived`, which follows the underscore style of `_tcpClient`. The field is private, so the renaming covers its uses inside this class and leaves the public event contract alone. I'll keep the null check followed by the invoke exactly as it is, so the handler and exception semantics around WaitForData stay unchanged.

In the path where ackStrings is null, I'll return ClearBuffer(strBuffLocal) directly instead of going through `tmp`. The same cleanup fits elsewhere: both GetOpenedCOMNumber methods, the virtual one and its override, can return int.Parse straight away, and a static `_p` protocol field can become `_protocol`, with its comments updated. Nothing observable changes. Existing tests should pass unchanged, and a check that event subscription still delivers data is enough.